In the product window, the places that fill ProductId with an automatic code each assign the generated value to a throwaway local named TransactionModel. That name is misleading for a product code. Tidy this so the intent reads plainly, with behaviour unchanged.

There are three branches that build an auto code for ProductId. One uses count, one uses Products.Items.Count, and one uses My.Entities.Products.Local.Count. Each adds 1000, calls ToString, and stores the result in a local called TransactionModel before assigning it to ProductId.Text. The local does nothing, and its name hints at a transaction object, which is confusing next to product codes. I'm assigning each expression straight to ProductId.Text. Renaming the locals would also work, but it keeps a pointless line in every branch.

I'm deliberately not unifying the three count sources. The comment already notes that the visible grid count can differ from the database count and the Local count. Merging them would change behaviour, and that is a separate decision. Any test only needs to confirm that ProductId.Text still equals count + 1000 in each branch.